The Argument element factory creator should also be kept in this PrismaDSL domain model file, next to Argument's collection code, so readers find it there. The class is already built from src/Enums.cs, so this extra copy must not compile and must not break the build.

Right now this file ends with a moveable collection whose ReplaceAt forwards to IMoveableCollection, and then the namespace closes. ArgumentElementFactoryCreator is built from src/Enums.cs in the same namespace. If I add a second unguarded definition here, I get a duplicate type error. If both copies compiled, the ElementFactoryCreatorFor(typeof(Argument)) registration would also be duplicated. A partial class does not help, because the members would collide. Moving the definition out of src/Enums.cs is a bigger change than asked for. So I wrap the copy in #if OTHER_COPY with a comment that points to the file it is built from. The related PrismaConfiguration files use the same guard.

The copy mirrors the class: a Create(Partition, ModelDataBag) that calls new Argument(partition, bag), and an Instance property that returns a fresh creator on every access. That is harmless because the creator holds no state. I still need to confirm that OTHER_COPY is not defined in any build configuration. A test should pin down that the project builds with exactly one ArgumentElementFactoryCreator type. It should also check that Argument creation through the partition's factory still works.